The notification popup view model still works with the old cloud status values from the notification module and treats the "All dispensers" label as a plain string. The cloud status now comes from the shared cross-platform logging contract, and the label is now a string-service value, so the view model no longer lines up with either. It should react to the shared status. When authentication is required, it should sign the user out and show the not-signed-in warning. When services are disabled, it should show the cloud-unavailable warning. When the cloud is up, it should clear the warning. The "All dispensers" entry and filter should keep working.

Right now SetStateIfMessagesNull switches on CloudStatus using NeedLogin, LicenseInvalid, NoCloudSupport and Available. NeedLogin and LicenseInvalid both set IsSignedIn to false, show WarningBarState.NotSignedIn and clear the list. NoCloudSupport shows CloudNotAvailable and clears. Available resets the bar to None. Elsewhere, AllDispensers is compared and assigned as if it were a string. It is used in the SelectedPatientFilter-style setter that switches the type filter to Patient, and in building the synthetic "All" Name entry for Dispensers.

The status type now lives in the shared XPlatform logging interfaces, and its values are AuthenticationRequired, ServicesDisabled and Up. I'll drop the FSNotify.Interfaces import and pull in CyveZo.XPlatform.Logging.Interfaces instead. The old two-way sign-out case becomes a single AuthenticationRequired case with the same effect. ServicesDisabled takes the CloudNotAvailable path, and Up takes the None path. The default branch stays as it is. I'll update the comment so it names the new values, because it documents which statuses start the sign-in handling in PopupViewModel_PropertyChanged.

AllDispensers now holds a string-service value rather than a raw string. Both places need its StringValue. I'll use null-conditional access so a missing value gives null rather than throwing. For the Dispensers entry, a null FullName would still be added once and then matched by the same null on later calls, which is acceptable. In the setter, a null FullName on the selected item would compare equal to a null label and not flip the filter. That is probably fine, but it's worth a look. The new namespace probably also defines a Brand type, which would make existing Brand references ambiguous. Rather than qualify every use, I'll add an alias that pins Brand to the FSNotify Support one. Other files that consume the old status enum, or that expose AllDispensers, probably change alongside this and still need checking.

Tests should pin the mapping. AuthenticationRequired must set IsSignedIn to false, set NotSignedIn and empty the list. ServicesDisabled must set CloudNotAvailable and empty the list. Up must set None and leave the list alone. Another test should check that the "All" entry is added to Dispensers only once, using the label's string value. A last test should check that picking a real dispenser switches the type filter to Patient, while picking the "All" entry does not.